The hub's lootbox screen is built separately from the main menu's and is missing pieces the main menu version has. In the hub the screen does not behave like the main menu's. The new test expects each lootbox to open with one tap on the hidden box. It expects a second tap to do nothing while the box is opening, the bonus name to appear on the opened panel, and the available and opened counts to update down to zero. The hub screen should be built the same way as the main menu one so both stay in step.

BuildLootboxScreen currently adds a LootboxGUI and fills it in inline. It creates a bonus content viewport with a vertical layout, a bonus panel prefab and a TextMeshPro text prefab. It adds confirm-buy, opened-box and open-box panels, plus buttons for opening, watching a video and closing. It also sets the video and ad-error strings. MainMenuScene already has a SetupLootbox routine for the same screen, and its doc says it covers what "the main menu and the hub hold". It probably wires more than this copy does. The test relies on the open box's hiddenButton, the opened panel's bonusTypeText and its CloseButton child, and availableText and openedText on the GUI. None of these are set here, so the hub copy has drifted. That is the cause: two hand-maintained setups for one screen.

I could patch the missing fields into this inline lambda. That would just keep two copies that drift again. Instead I'll make MainMenuScene.SetupLootbox public and pass it straight to Kit.Add as the setup callback. The signature already takes a LootboxGUI, so it fits. The TMPro using becomes unused here and goes. The screen is still added under parent as "LootboxScreen", assigned to Lootbox, and deactivated as before, because MothershipGUI.OpenLootboxes finds it there. One thing needs a look: whether SetupLootbox depends on anything only the main menu has, such as audio. Its doc points at MothershipScene.LootboxClips, so clips for the hub probably need to exist or be added.

The test should start the hub with two lootboxes added and open the screen from LootboxButton. Then, twice, it should tap openBoxButton and tap the hidden box, and check that a second tap on the box is refused. After the animation it checks that the bonus type text matches the controller's descriptive name. It then closes the opened panel and sees the available count fall to 1, then 0. At the end the opened count should read 2, the controller should report two opened, and no exceptions should be logged.